The ModifyValue methods across the quest tracking classes use cryptic one-letter parameter names (p, t, v). This makes the code hard to read and keeps the classes from being consistent with each other. The names should say what they hold, with identical naming across all these methods, and behavior must stay unchanged.

In PropertyTotalValueTracking, ModifyValue takes (p, t, v). It returns early unless name matches p. It then switches on t: ADD adds v to currentValue, SET assigns it, HIGHEST keeps the larger value and LOWEST keeps the smaller. TrackingProperty already uses propertyName and type but still uses v. Quest and SubQuest use p and v. Every class does the same job, yet each spells it differently, so a reader has to re-map the letters in each file.

I'll rename them to propertyName, type and value everywhere so the signatures match. In SubQuest I'll also rename listCount to completedCount, since the counter tallies completed properties. C# callers passing arguments by position are unaffected. Any call site that uses named arguments like v: would break, so I still need to check for those. No logic changes. The existing tests for ADD, SET, HIGHEST and LOWEST, including the name-mismatch early return, should pass untouched.